The console harness's spawn command drops a prefab at X Y, but a skill spawned this way has no caster and no facing. Tests then have to look up the clone and set its owner and direction by hand. For the arena, with several opponents, that gets clumsy. It should be possible to name the casting object on the spawn line, with the skill facing from that caster toward the spawn X. Without a caster, spawn should behave as it does now.

Right now, spawn accepts exactly four words. It loads the prefab by path and instantiates it at the parsed X and Y, with Z at 0 and identity rotation. It discards the resulting object. A CompleteAnim spawned this way keeps whatever _parent and isR the prefab carries, so the arena test reaches in afterward to set skill._parent and skill.isR. That works for one opponent, but it breaks down when a test casts several skills from different fighters. I'll let the command take an optional fifth word naming the caster and resolve it with GameObject.Find, which only finds active objects. I'll set up the skill right after Instantiate, before the next frame runs its logic. Then a test doesn't need the "(Clone)" lookup or the hand wiring.

Facing comes from comparing the parsed X with the caster's transform.position.x. isR is true only when X is strictly greater, so a spawn exactly at the caster faces left. If the prefab name is unknown, the existing message stays. If a caster is named but not found, I print a separate "No active object" message and skip spawning rather than spawning an ownerless skill. A prefab without a CompleteAnim still spawns, just unconfigured. The usage banner has to mention [CASTER]. The arena test should cast from PlayerArena0 at nearby and far X to check kills and combos, and from PlayerArena1 leftward for the losing case.